The native geometry callbacks for point, line, circle, plane, cylinder and sphere each copy three components into the output buffer that native code supplies. In every case the buffer is first cast explicitly to Array, which adds nothing because a double[] already is an Array. The casts clutter the code, and style checks probably flag them as redundant. I want this marshalling code cleaned up so it reads plainly and passes those checks, with no change in behaviour: the same three values reach the native caller, and the existing logging and error behaviour stay as they are.

Each of these internal callbacks follows the same pattern. It resolves the object for the incoming uid through this.Nodes.ObjectOf and logs the call with Logger.FrustumFunctionCall. It then asks the matching fFrustumDelegates member (PointPoint, LinePoint, LineDirection, CircleCenter, CircleAxis, PlaneNormal, PlanePoint, CylinderCenter, CylinderAxis, SphereCenter) for a position or vector, copies three components of its ToArray() result into the double[] parameter, and logs the leave. That parameter is marked Out and marshalled as an LPArray with SizeConst = 3. The copy is written as Array.Copy(x.ToArray(), (Array)pt, 3).

The cast to Array is redundant. A double[] converts implicitly to System.Array, and the overload being called is Array.Copy(Array, Array, int), so the compiler already picks the same method without the cast. The source argument is not cast either, which makes the code inconsistent and suggests someone once thought the cast was required. Removing it from the destination argument, in every callback that has it, makes the calls uniform and easier to read.

I am considering whether the cast could be hiding anything. Overload resolution stays the same. Array.Copy also has a long-length overload, but the literal 3 is an int, so the int overload is chosen with or without the cast. No generic or typed overload would turn the call into a different copy path. The runtime effect is therefore identical: the first three elements of the ToArray() result go into the marshalled buffer, and the native side reads them when the callback returns.

I could go further and pull the repeated "copy three components" step into a small helper. I could also switch to CopyTo or a span-based copy. I am not doing either here. The goal is a behaviour-neutral cleanup, and a helper would change the shape of ten callbacks for no real gain. The existing comment on point_point_internal also documents the copy contract exactly as written: only the first three components are copied, and if ToArray returns fewer than three elements, Array.Copy throws inside the native callback. That contract stays true after the cleanup, so the comment stays accurate and I leave it alone. The same holds for an exception raised inside a callback that native code invokes; its handling does not change.

The same cast pattern probably appears in other callbacks in this file, such as any other center, axis or normal accessors, and possibly in sibling interop classes. Those still need a look so the style is consistent across the codebase and does not differ from callback to callback. The cylinder_radius_internal and sphere_radius_internal callbacks return a double directly and involve no array copy, so they need no attention.

Since nothing observable changes, tests should confirm equivalence rather than new behaviour. For each callback, a test should supply a delegate that returns a known vector and check that the output buffer receives exactly those three components in order. A second check should confirm that a ToArray result shorter than three elements still raises the same ArgumentException from Array.Copy. Passing tests should show that dropping the casts was purely cosmetic.